When a publish message arrives, the lookup of the subscribing component and the list of pass-through components are read under separate locks. The passthru list is also built even when a subscriber exists. Routing should rest on one consistent view of the registrations.

Right now, for a line carrying a publishToken, I take `sync` once to look up `subscribers` for the token. I then take it a second time to snapshot every `PassThruComponent` out of `components`. Between those two locks, another thread could add or remove a subscription or component. The decision about where to route would then mix two different states. On top of that, the `Where(...).ToArray()` snapshot is built for every publish, even though it is thrown away whenever a subscriber exists.

I want one lock that decides the receivers outright. It yields either the single subscriber or, only when there is none, the passthru snapshot. I keep the `Publish` calls outside the lock, as they are now, so component callbacks never run while `sync` is held. Token parsing is untouched, so a missing token still becomes an empty string and goes to the passthrus.

A test should pin down that a subscribed token reaches only its subscriber. An unknown or empty token should reach every passthru component, and reach no passthru when a subscriber exists.